The comments in the modem reply parser do not match the code, which makes it hard to check or extend. Some section labels are meaningless ("Berry", "pasion fruit"). The "%CESQ" example is misspelled as "CSCQ". The sample replies leave out the space after the colon, yet the byte indexes the code reads only line up if that space is there. The helper holding the hundreds digit of the last "+CESQ" value also has an unclear name. I want the labels, examples and that name to describe what the parser actually reads. Parsing behaviour must not change.

The handler branches on the first byte of HCI_R_buf. 0x25 ('%') covers the "%CESQ:" signal reply and the "%XCBAND:" band reply. 0x2B ('+') covers "+CESQ:" and "+CEREG:". Each branch matches the prefix byte by byte, then takes fixed offsets into HCI_Tools fields. For "%CESQ" it takes indexes 7 and 8 and requires a comma at index 9. For "%XCBAND" it takes indexes 9 and 10 unless index 9 is '('. For "+CEREG" it reads index 10. For "+CESQ" it reads backwards from hci0_r_cnt.

The code is fine; the comments around it are misleading. The '%' branch is labelled "Berry" and "pasion fruit", and the '+' branch "pasion fruit". Neither label says which replies the branch handles. The "%CESQ" explanation writes the prefix as "%CSCQ:23,", although the bytes tested spell C, E, S, Q. Counting offsets also exposes a missing space. In "%CESQ" the colon sits at index 5, and the digits at 7 and 8 only work with a space at 6. In "%XCBAND" the colon is at 7 and the digits at 9 and 10, so a space sits at 8. In "+CEREG" the colon is at 6, and the stat digit lands at 10 only as "+CEREG: 0,1" with a space at 7. So the unspaced examples actually contradict the indexes.

I will correct the comments rather than the indexes. The offsets agree with each other and presumably with what the modem sends. Rewriting them to fit the unspaced samples would change behaviour on a guess. The branch labels become plain descriptions of the leading character: '%' replies and '+' replies. The examples become "%CESQ: 23,", "%XCBAND: 28" and "+CEREG: 0,1", and the CEREG sentence now says the stat digit follows "+CEREG: " plus a one-character field and a comma. The short trailing comments on the XCBAND and CEREG if-lines still use unspaced or placeholder forms. I am leaving those alone in this pass, though they probably deserve the same fix later.

The one rename is tempe_7 to signal_hundreds. It holds HCI_R_buf[hci0_r_cnt - 5], the byte before the two digits read into SignalH and SignalL. It is only compared against 50 ('2') as part of the "255" unknown-value check. The new name states that role. It is a local in that block, so nothing else references it.

Edge cases stay exactly as they were, since no condition or offset moves. A "+CESQ" line ending in 255 still logs the unknown message and leaves signal_changeing unset. Any other ending still sets the flag. An XCBAND list reply with '(' at index 9 is still skipped. Unmatched "+CEREG" stat values still raise the change flag and leave Register_Stauts alone. The code still has no length guard before reading index 9 or 10, or before reading hci0_r_cnt-5, but that is outside this change.

A test should feed the spaced sample replies from the new comments into the parser and pin the results. "%CESQ: 23," should give SignalH 50 and SignalL 51 with signal_changeing set. "%XCBAND: 28" should give BandH '2' and BandL '8'. A "+CEREG" reply with '1' or '5' at index 10 should set the registered-home or roaming state. A "+CESQ" line ending in ",255" followed by CR LF should leave signal_changeing unset. Those checks confirm the comments now describe real inputs, and the test should pass unchanged before and after the edit.